Device discovery assumes every interface is a /24 and broadcasts to the address ending in .255. On networks with a different prefix, such as loopback's 127.0.0.1/8, devices go unnoticed. Discovery should broadcast to each interface's true subnet broadcast address.

Right now the ConnectionManager discovery query takes the first IPv4 unicast address of each interface and builds the broadcast address by keeping the first three octets and putting 255 in the last. That is only correct for a /24. On loopback it yields 127.0.0.255, but lo is 127.0.0.1/8, so its real broadcast address is 127.255.255.255. I will take the IPv4Mask from the same unicast address info and OR each address byte with the inverted mask byte, casting back to byte. That handles any prefix length without special cases, and it avoids guessing a class from the first octet.

The loopback test currently has the Responder listening on 127.0.0.255, so it only passes because of the wrong /24 assumption. I will move it to 127.255.255.255 and add a comment explaining that value. The test should confirm that a device listening on the correct /8 broadcast address is found and that its connections are reported.